In the hosted program, two pieces the host relies on do nothing useful yet. The user-defined-field filter control is an empty panel: it shows no fields, does not bring back a filter's saved criteria, and gives the host no SQL condition. Smart-tag lookups over banks (and accounts) fail as not implemented. The filter control should show a line per user field of the entity and restore the saved criteria, quietly dropping criteria on fields that no longer exist. It should give a WHERE condition that selects exactly the matching objects, and an empty condition for an entity with no user fields. Bank smart tags should find banks by a word in their name, ignoring case unless case sensitivity is asked for. They should name a bank by its code, and give an empty name for an unknown code. Host filter dialogs and smart tags depend on this.

Today the business objects behind smart tags, such as BankBusinessObject and AccountBusinessObject, throw NotImplementedException from every member. UdfFilterControl is a bare UserControl with no content. UdfHelper holds only the m_Initialized flag and no definitions. So a host that asks the adapter for a UDF filter manager or for the "SCBANK" business object gets either nothing or a failure. The cause is simply that these pieces were never filled in, not a fault in the host wiring.

For the filter, I'll read the field definitions from USER_FIELDS, where the setup keeps them. I'll cache them behind m_Initialized and hand them out per entity in a stable order by code. The control gets one line per field: caption, a condition drop-down with "=" and "<>", and a value box. A line left without a value sets no criterion. Criteria travel as text in the form "code|condition|value", which is what the host already keeps as the filter's parameter. Holding them as typed UdfFilterParamInfo inside the control lets SetCriterion and GetCriteria stay simple. For the smart tags, I'll write one small table-driven helper keyed by type, table, code column and name column. Each business object then only names its table. That is better than writing the same search and name lookup by hand in every class.

There are edge cases to handle. A saved criterion can refer to a field that has since been removed. SetCriterion looks the line up with FindIndex, which would return -1, so unknown codes must be filtered out before the criteria reach the control. For an entity with no user fields, the control shows no lines and the SQL must be an empty string, not a malformed condition. Searching must respect caseSesitivity (the host interface's own spelling): a lower-cased pattern finds the bank by default and finds nothing when case sensitivity is on. GetObjectName for an unknown code returns "", not an exception. I also need to check that the cached definitions are refreshed when the definitions change. Otherwise a field added during a session, as the test does, might not be seen.

Other places still need attention. The adapter's getUdfFilterManager and getUdfFilterControlCreator must reach these implementations. The branch object and any others in the same file should move onto the shared helper. The remaining host-facing members, such as actions, should return empty lists instead of throwing.

The tests go in the existing hosted-program test class. I'll add a Run helper for raw SQL and a UdfFilterContext implementing IUdfFilterContext that returns the entity, control handle and saved criteria as a SuperCollection. I'll also add a BusinessObjectSearch implementing clsBusinessObjectSearch.

The first test inserts a REGION field for entity 1 if it is missing, plus two accounts with North and South values. It initialises the control with "REGION|=|North" and "REMOVED|=|x". It checks that only the REGION criterion comes back from the control and that the WHERE selects only the North account. Then it checks that entity 7 gives "". The second test inserts a bank with a unique word in its name. It pins that a lower-cased search finds exactly it, with the right id and name, and that a case-sensitive search finds none. It also checks naming by code and "" for an unknown code. Both tests use unique codes, assert no failures, and clean up in finally.